The international chess and loop Chinese chess test classes each carry the same copy of the "hold the up scroll button and watch the boards wrap" routine. Keep that logic in one shared place so both scroll tests stay in step and check the same thing.

Right now the scroll test in InternationalChessTests works like its twin in LoopChineseChessTests. Each one finds its game UI's e_up trigger, fires the PointerDown callback with null, and then loops for at most 100 frames. On each frame it sleeps 5 ms, advances one frame, and tracks the minimum z over chessboardTrans. The loop stops once boards[1] is no longer below z 0. Only the UI type, the model field name and the assertion ranges differ between the two. The shared Engine helper class is the natural home, so I'm putting a helper there. It takes the EventTrigger and the Transform array and returns both the lowest z and the middle board's final z.

I'm leaving each test to pass in its own trigger and boards rather than having the helper find the UI type. That keeps the helper generic over the two UI classes. The per-game bounds stay in the tests: -12 to 0 and 14 to 30 here, and -22 to 0 and 14 to 32 for Chinese chess. The loop condition, frame cap and sleep carry over exactly, so the behaviour doesn't change. The Chinese chess file no longer needs its EventSystems using.